Loading an import profile from a file can crash the import profile form. If the stored profile id is not a valid Guid, or the column map holds the same key twice, the exception escapes the load, the user gets no usable message, and the config file is left open. A damaged or hand-edited profile should instead fail to load cleanly: the user should see the underlying error message, the load should report failure to its caller, and the file should be released either way. Well-formed profiles should keep loading exactly as they do now.

The load method in ImportProfileForm opens an XmlConfig on the given path and reads fields from a single section. It reads the id, falling back to a fresh Guid when none is stored, then the name, description, file name and format. It then rebuilds the column map by reading a saved count and adding numbered key/value pairs to a new Dictionary, and finally reads ClearExisting (default true) and IgnoreErrors (default false). After that it closes the config and returns true. Nothing in this path is guarded. If the stored id text cannot be parsed, the System.Guid constructor throws. If two entries share a key, Dictionary.Add throws, as the existing comment says. In both cases the exception leaves the method before config.Close() runs, and the caller gets an exception instead of the false result the method is plainly built to return.

I have two fixes in mind. The narrow one treats each failure on its own: parse the id with Guid.TryParse and check ContainsKey before adding, or assign through the indexer so the last entry wins. I don't want that. A bad id or a repeated column key means the profile is damaged. Quietly swapping in a new id or dropping a mapping would load something the user never saved and hide the problem. So I'll wrap the whole read sequence, from SetId through SetIgnoreErrors, in one try block. The catch reports ex.Message through ReportError, closes the config and returns result, which is still false at that point. I'm catching System.Exception rather than only the format and argument exceptions, so that other failures while reading, such as a failed conversion inside GetValue, also end in a reported message and a closed file instead of an escaping exception. ReportError is probably provided by ModelBase; I need to confirm it exists and check how it presents the message.

One edge case matters. When the failure comes partway through, the setters that already ran have changed the form's state, so the id, name or part of the column map may hold new values while the method returns false. Callers have to act on the false result and not trust the object's fields afterwards. I still need to check what each caller does when the load fails. A missing count still yields an empty map, and an absent id still gets a new Guid, so profiles without those settings are unaffected. On success, the close, the nulling of config and the true result stay as they are.

This fits with null-current-row guards going into PageListForm's Accept, UpdateDetails, DeleteCurrent and export paths. Those are separate edits and need nothing from this method.

Tests should pin down four cases. A profile with a non-Guid id returns false and reports the parse message. A profile whose column entries repeat a key returns false and reports the duplicate-key message. In both of those the file is closed afterwards, so it can be reopened or deleted. A valid profile still loads every field, including the default of true for ClearExisting when that setting is absent, and returns true.